On the soil test delete screen, the list of checked items keeps stale entries when the table is rebuilt, for example after rotating the device. Ticks then no longer line up with the observations shown. Rebuilding the table should start from a clean state, so that deleting acts only on what the user currently sees.

The fragment sets RetainInstance so the instance survives configuration changes. The constructor comment claims this also keeps the ticked checkboxes. BuildTable clears `r`, the rows list, before adding a sectionChamp and the observations. It never clears `ch`, which probably holds the checkbox or checked-state entries. On a retained instance each rebuild therefore appends to the old `ch` entries. After a rebuild those entries can point at views that no longer exist, or at shifted positions. A delete could then hit the wrong observations.

The simplest fix is to clear `ch` next to `r` at the start of BuildTable, so both lists are rebuilt together. Restoring the checked state across rotation would need mapping by observation identity, which is more than this needs. Since ticks no longer survive, I'll reword the constructor comment to say only the controller survives. A test should rebuild the table twice and check that `ch` matches the rows of the current build, not the sum of both builds.